On the bike levels (11, 12 and 13), the robot's control set appears after the opening objective dialogue is dismissed, instead of the bike controls. The player gets the wrong buttons for the vehicle they are actually driving. Dismissing the dialogue should show the bike controls on those levels and the robot controls on all other levels.

Today HideControls and ShowControls fall back to robotControls whenever currentControls is null. currentControls is probably set only when GamePlayManager explicitly shows a control set. On level 11 the bike starts active, as the level test expects groundBike and bikeCamera to be active and myPlayer not. Nothing has picked a set before the objective dialogue's OK calls ShowControls, so the null fallback turns on the robot's buttons. I could make the fallback smarter at each call site. It is cleaner to set currentControls once in Awake from GameConstants.currentLevel: rccControls for levels 11, 12 and 13, robotControls otherwise. Then both methods can use currentControls directly, and the null-coalescing goes away.

This only holds if the level number is already set when the UI manager wakes. It also duplicates the bike-level rule that GameManager uses to start those levels, so the two must stay in step. I still need to check that. The level 11 test should assert that after OkButtonClicked, rccControls is active and robotControls is not.